Shipment and related DTOs declare UPDATED_DATE as a non-nullable DateTime. A record that was never updated therefore shows DateTime.MinValue instead of null, and that value sorts before every real date. Callers should instead be able to tell "never updated" apart from a real timestamp.

Today UPDATED_DATE on this shipment DTO is a plain DateTime, just like CREATED_DATE. When a row has no update time, the property holds DateTime.MinValue. That fake date gets serialized, sorts ahead of real dates, and cannot be told apart from an actual value. The doc comments even describe this behaviour. I'm making the property DateTime? so a missing value stays null. CREATED_DATE stays non-nullable, because every record has a creation time. I'm not translating MinValue to null inside consumers, since that would leave the sentinel on the wire and in every other DTO.

This has to be done consistently. The same field is changed across the sibling shipment, event, financial, API, rate-offer and export DTOs. Comments that compare other nullable dates, like DELETE_DATE or the UDF dates, with "CREATED_DATE and UPDATED_DATE" need rewording. Any code that assigns UPDATED_DATE into a non-nullable DateTime, formats it, or compares it probably needs a look for null handling. A test should check that an un-updated record serializes UPDATED_DATE as null rather than DateTime.MinValue, and that a real value round-trips unchanged.